The map request classes still sit in the Peldavia.LorlaLix.Lawer namespaces. Other map files are meanwhile moving into Peldavia.MapGISCitySvr.Lawer. This file needs to follow, so its types live alongside them and can still resolve Base types like Envelope and Geometry once the old namespace is gone.

This file declares Peldavia.LorlaLix.Lawer.Map and imports Peldavia.LorlaLix.Lawer.Base. One field, mapextent, also names Peldavia.LorlaLix.Lawer.Base.Envelope in full. The sibling map files are moving to Peldavia.MapGISCitySvr.Lawer.Map and importing Peldavia.MapGISCitySvr.Lawer.Base. That includes the MapInfo file, which comes from yet another prefix, RalteTecCitySvr. Base types such as SpatialReference and Polygon are being defined under MapGISCitySvr too. If this file stays put, it ends up in a different Map namespace from its neighbours, and its Base references probably stop resolving.

I could alias the old namespace or add a second using, but that keeps two names alive for one layer. A straight rename is simpler. I change the namespace and the using. I also keep the fully qualified Envelope on mapextent and only swap its prefix. It probably stays qualified because another Envelope is in scope, so dropping the qualifier risks ambiguity. I still need to grep for leftover LorlaLix references elsewhere. The real check is that the whole solution builds under the new namespace. I should also confirm that DataContract names on the request types don't carry the old namespace, so serialization stays unchanged.